The fuzzy staff search handler keeps its filtered technician results in a local variable called `list7`. The name says nothing about what the variable holds, so the handler is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The handler lowercases the text from `FuzzyTextBox` and filters `vm.UserList` by name, number or card number, skipping null entries. It puts the matches in `list7`. If that list is non-null and has at least one item, it becomes the `listBox` ItemsSource and the list box is made visible. Otherwise the else branch runs. The name `list7` is unclear and hides the intent, and that is the whole problem. Nothing is wrong with the logic.

I'll rename it `matchedUsers` everywhere it appears: the declaration, the null-and-count check and the ItemsSource assignment. I'm keeping the filtering lambda, the null-conditional chain and the `Count > 0` condition as they are, so nothing changes at runtime. The variable is local, so no other code should depend on its name, although a quick search for `list7` elsewhere in the file is cheap. No new tests are needed. Existing behaviour, the list box showing only when there are matches, should stay the same.